The device-group module still goes by its old internal name, Brirenia, while the product and its users call it ATOS. Everything in the module, including namespaces, the member wrapper's property names, the settings and the views, should use the ATOS name, so that the code matches the product and the planned ATOS-specific tests and views can sit under a consistent namespace.

This view model lives in the Brirenia.ViewModel namespace and imports Brirenia.Common. When it regenerates the temperature sensor channel config, it first clears TempSensorConfig on each selected device through AssociatedBrireniaMemberObject. That way repeated calls don't stack duplicates. It then adds one entity per device from Helper.TempSensorConfigurations to both the device's list and ConfigCollection. None of that logic needs to change. What changes is the namespace, the using directive, and the two places that go through the wrapper property, which is renamed to AssociatedAtosMemberObject across the module. Leaving an alias or keeping the old names would split the module between two names, so I'm doing a straight rename and not adding a compatibility shim.

Other files need the same namespace move. In the files now under Atos namespaces, `Device` probably becomes ambiguous with something else in scope, so those files get a local alias pointing at the Database.Entities Device. This class doesn't use Device directly, so it doesn't need that alias. The tests should check that the interface tag round-trip still works and that the group selection id is stored under the renamed AtosDeviceSelectionId setting.